The agent metadata we report for a protected machine is almost empty. The Win32 layer only tells us the OS family, and it discards the rest of the version data: build number, service pack, product type. It also has no way to report the machine's physical processors and their cores and threads, whether it booted from legacy BIOS or UEFI, or its network adapters with their state, MAC and IP addresses. The core needs these facts to describe and restore agents correctly. They must be available through the existing Win32 abstraction so the metadata service can fill them in and tests can mock them.

Today `GetVersionEx` calls the native API and works out an `OperatingSystemFamily` from the major and minor version. It decides "workstation" by comparing `wProductType` to a bare 1. It then returns an `OSVersionInfo` holding only `OsFamily`. Build number, platform id, CSD version and product type are thrown away, yet the agent metadata now wants a CSD version and similar details. The cheapest fix is to carry the whole native struct out as `NativeVersionInfo`. While I am in that code, I will compare against `ProductType.VER_NT_WORKSTATION` instead of the literal.

The metadata service is built on `IWin32`, a WMI wrapper factory and the storage service. For processors, firmware type and adapters I am putting three methods on `IWin32` rather than asking WMI. This keeps the facts behind one interface that tests already mock, as the service tests do with `GetProcessors`. It also avoids querying WMI classes for things the OS answers directly.

For processors I call `GetLogicalProcessorInformation` twice. The first call, with a null buffer and zero length, must fail with `ErrorInsufficientBuffer`; any other error is a real failure. The second call fills an HGlobal buffer, which I walk in struct-sized steps while `offset + size <= length`, and free in a `finally`. Package entries define processors. Cores are counted as core masks that intersect the package mask, and threads are the set bits of the package mask. The masks are read as 64-bit values, so this only covers processor group 0, and I say so in the doc comment. Name and MHz come from the CentralProcessor registry key of the package's first logical processor. The key may be missing, so the speed falls back to 0 and the description to null. `ProcessorNameString` is trimmed because it is often padded. I take the architecture from `Environment.Is64BitOperatingSystem`, which gives only x64 or x86.

For the firmware type I rely on a known behaviour. `GetFirmwareEnvironmentVariable` with an empty name and the all-zero GUID fails with `ERROR_INVALID_FUNCTION` only on a machine booted from legacy BIOS. On UEFI it fails with some other error or succeeds. So anything other than error 1 counts as UEFI. I am not checking the return value itself, only the last error.

For adapters I use `NetworkInterface.GetAllNetworkInterfaces` and skip loopback. `IsEnabled` is always true because that API does not list disabled adapters. Operational status maps as follows: Up is connected; Down and LowerLayerDown are media disconnected; NotPresent is hardware not present; Dormant is connecting; anything else is unknown. The MAC is written as colon-separated hex pairs, so an adapter without a physical address gets an empty string. All unicast addresses, IPv4 and IPv6, go into `IPAddresses`. The file needs `System.Net.NetworkInformation`, `Microsoft.Win32` and the Network metadata namespace. Outside this file, `IWin32` gets the three declarations, and `AgentMetadata` gains fields such as `BiosType`, `Processors` and `NetworkAdapters` for the service to fill.

Tests should mock `IWin32` to return an `OSVersionInfo` with a populated `NativeVersionInfo`, a processor list and adapters. They should then check that the gathered `AgentMetadata` carries the core and thread counts, the firmware type and the adapters. Tests of this class itself should check the status mapping and the MAC format, since that is pure logic. The native calls are best left to a smoke check on a real machine.